Clicking an item in the shop panel does not open the summon preview for that item, so a player cannot see what the item would summon before buying it. The first shop item should open the preview of its summon when clicked.

The shop panel, Panel_Shop, opened under "Shop_Panel", requests player shop info with uMethodID_RequestPlayerShopInfo and fills its item slots from a uMethodID_SendShopRareitemTrackInfo packet. That packet carries a leading bool followed by a vectorShopItemInfos. Clicking a slot such as m_Items0 probably does not route to the preview panel today. It may do nothing, or it may go straight to a purchase path. I still need to look at the click handler in Panel_Shop to find out which. What I want is for a click on a populated item to resolve that item's summon and open Panel_SummonPreviews, so the player sees the preview first.

The test I'm adding should pin down the whole path. It opens the shop, answers the request with a single visible item, clicks m_Items0, runs the engine loop for 2 seconds, and asserts that PanelManagerCtrl.CurrentPanel is Panel_SummonPreviews. The item has ID 1, moneyType 4, price 50 and shopType 1, with an empty limitCardMap. An empty map should not block the lookup. The handler also needs to cope with a click on a slot that has no item, without throwing. Other files will change too, most likely the shop's click wiring and the data that maps an item to its summon.